On Linux the sync-folder watcher reacts to the app's own work. Every file the app marks with its sync metadata comes back as a change to that file, which can feed sync again. The watcher should report only real creations, deletions and renames in the synced tree.

In RunLoop the FileSystemWatcher on the sync path sets only IncludeSubdirectories, so it keeps the default notify filter. That filter includes change notifications. On Linux these also fire when a file's attributes change, and the sync metadata the app writes on each file is probably such an attribute change. The watcher then turns our own marking into a Changed event on that file. I could try to tell our own writes apart afterwards, but that is fragile. The content scanners already find changed contents, so the watcher only needs to report names. I'll set NotifyFilter to FileName | DirectoryName and add a comment saying why.

This narrows what the watcher reports. A plain rewrite of an existing file no longer fires. The watcher test that writes photo.jpg has to delete the file and create it again on each attempt, so a Create is seen. UntilFound should stop the watcher even when no operation is found, and it should wait on the result with a timeout rather than hang.